The morphology lookup code filters its results with a bare `Type != 2`, and nothing in the code says what type 2 means. Other parts of the codebase are dropping similar magic numbers. These filters should name the kind of result they exclude, transliterations, so readers can follow them and the value cannot silently drift.

In both places, `_morpho.GetResults` returns candidate analyses for a lowercased token. The code removes entries whose `Type` is 2, orders the rest by `Score` descending, and takes the first `Verb` as the lemma. One place sets the item's Tag and Lemma. The other builds an HTML-encoded token. The comment above the first filter says only "Type 2 hits are excluded, and the highest score wins", which explains nothing. Type 2 is probably the transliteration kind of morphology result, so I am naming it. Elsewhere, `HtmlUsage` values are replacing raw ints in the same way.

I am casting `MorphologyType.Transliteration` to int rather than changing `Type` to an enum property. That keeps the model and any other code that reads `Type` untouched. I still need to confirm that the enum's Transliteration member is exactly 2, because otherwise the filter's behaviour changes. Both filters must change together, and the comment should name transliterations. A test should pin this down: given a transliteration result with the highest score plus a lower-scored normal result, the lemma comes from the normal one. When only transliterations come back, nothing is set in the first place and the encoded token is returned unchanged in the second.